The boss tests repeat the same check in four places to decide whether an enemy is out on the board and still alive: OP equal to 1, Vida above zero, and the game object active. Every test that clears ordinary enemies so a boss scenario can play out spells that condition inline. If what counts as a live enemy ever changes, each copy has to be found and edited, and one missed copy makes a single test quietly behave differently. I want that rule stated in one place and all four tests to share it, with no change to what they check.

Today each boss test reads the live enemies from Logic.PadreEne.Enemigos and kills the ordinary ones with Damage. It uses the inline test e.OP == 1 && e.Vida > 0 && e.gameObject.active to pick them. The first test and the yeti test use it in an else branch after taking the boss aside. The minion test joins it with a choice that depends on Boss. The special-kind test guards it with !special and kind != "Troya". The meaning is the same in every spot: on the board, alive, active.

I plan a private static predicate in the test class, Walking(Enemy e), that returns that exact expression, with a short doc comment saying what it means. Each call site then reads Walking(e), followed by whatever extra condition it already had. An extension method on Enemy or a helper in shared test code would also work. This class is the only user, though, and a static next to the existing Logic property keeps the change inside one file and keeps the rule easy to find.

The rewrite must keep the evaluation order and the short-circuiting. In the minion test the predicate still comes before the ternary on Boss. In the special-kind test the !special and kind != "Troya" checks still come first, so Troya runs still skip the predicate. The predicate has no side effects, so moving it into a method does not change behaviour. The later uses of e.Vida and e.Activacion in the special-kind loop are different checks and stay as they are.

No other file needs to change. The tests themselves are the check: all four should pass exactly as before. In particular, boss, minions and yeti are still found, and the halved flag is still reached. If any assertion starts failing, the predicate does not match what was inline.